The main window's file table and the code around it disagree on column names. Adding a file writes one set of names (col_file, col_name, col_check1 and so on), while naming outputs, merging, cutting and converting read others (Source, KeepTheSameMetadata, AudioFormat, TempSource). Adding or processing a file fails with a column error instead of working. I want one agreed set of column names, each with a sensible type, present in the table from the moment the form exists. While in there, the anonymous menu, separator and grid column fields should get names that say what they are.

Right now the form builds sourceTable in its constructor. It ends with gain, peak and cues, then publishes the table through Instance. The code that fills rows and the code that reads them each use their own names. Adding a file sets "col_file", "col_output", "col_name", "col_check1" to "col_check3", "col_progress", "col_acquired", "col_duration_msecs", "col_start_dt" and "col_end_dt". The output-naming routine reads "Source", "KeepTheSameMetadata", "AudioFormat" and "TempSource", and writes "IsCueSplitPoint", "OutputFormat" and "Album_Art_Destpath_FileName". A DataRow indexer with a name the table lacks throws, so each of these paths breaks as soon as it touches a missing column.

The cause is that nothing fixes the schema in one place. I'll choose one vocabulary and declare every column right where the table is built. The add-file code then writes "Source", "FileName", "Merged", "SASE", "MergeGroup", "IsCueSplitPoint", "Checked", "ProgressValue", "Duration", "DurationInSecs", "SelectedDurationInSecs", "SASTimecode" and "SAETimecode". The naming routine reads "Merged" where it read KeepTheSameMetadata, "MergeGroup" where it read AudioFormat, and "Source" where it read TempSource. I could instead have added the old names as aliases or kept both sets, but two names for one value would drift apart again. I'll also declare one further int column whose name is unclear to me, along with "col_index", since other code probably uses them.

Types matter because of the casts. The naming routine does (bool)Rows[i]["Merged"] and (int)Rows[i]["MergeGroup"], so those columns must be typed bool and int, not left as the default string. I'll declare Checked, Merged, IsCueSplitPoint and SASE as bool, and MergeGroup, DurationInSecs, SelectedDurationInSecs, col_index and the unclear one as int. Everything else stays a string. The add-file path writes ProgressValue as "" and col_status as 0. The first fits a string column directly, and the second converts to "0". A row that does not come through the add-file path would hold DBNull in Merged or MergeGroup, and the casts would then throw. Any other place that creates rows still needs a look to confirm it fills those two.

Columns.Add throws if a name already exists. Before this point the table already has other columns, and I need to check that none of them repeats col_size, col_profile, col_playtime or the rest of the list. The loop also goes before Instance is set, so nothing ever sees the table without these columns. Output naming now works by row index. UpdateOutputNames therefore runs after Rows.Add and receives Rows.Count - 1, so the row it changes is the one just added.

The field renames are mechanical, but they reach further than this file. For example, menuItem1 becomes showInFolderMenuItem, contextMenu2 becomes filesContextMenu, dropDownButton becomes shareDropDownButton, separators become toolStripSeparatorN, and gridColumn1 to gridColumn17 become fileNameColumn2, titleColumn2, filePathColumn2, extraColumn1 to extraColumn7 and so on. Each of these must also change in InitializeComponent and in every handler or resource that refers to them. The grid columns' DataPropertyName values probably need checking against the new table names as well.

A test should build the form and check that every declared column exists with the intended DataType. It should add a real file and check that no column error is raised and that Checked is true, Merged false, MergeGroup -1, and SAETimecode equal to Duration. It should also run the naming routine on a row with Merged set and confirm that IsCueSplitPoint is set on the first such row and the "_Temp" name comes from Source's folder.